The UI tests change the fake game server's player state (resources, items, population, fuel slots, task chapters) through the same call they use to read it. A reader can't tell at a glance whether a test only looks at the server or alters it, and helpers have to return a dummy value just to fit a read-shaped signature. Mutations should go through a clearly named way of changing server state, and reads through the existing inspection. The magic building-type numbers in these tests, such as 16, should also become named values, so the tests say which building they mean.

Today every test that needs the server in a particular state calls `Client.Server.Inspect` with a lambda that assigns something. Examples are `Me(s).Resources[0] += 60`, `Me(s).Items[Pack] = 0`, and setting `Population` to `PopulationMax(Client.Server.Config)`. The `Push` helper also calls `Inspect`: it applies a change to the player and then sends a message over `Me(s).Connection`. `Inspect` probably takes a function that returns a value, since a sibling helper, `SetServer`, wraps its action as `{ change(...); return 0; }` only to satisfy it. That works, because assignments in C# are expressions that yield a value. But the name says "look", and the code does "write".

The need is readability and intent, not a behaviour fault. When a test fails, I want to see quickly which lines set the server's state and which only observe it. Mixing both under one name hides that. The dummy `return 0` is also a hint that the API lacks an action-shaped entry point.

I'll add `Client.Server.Change`, which takes an action on the server state, and route every mutation through it. `Inspect` stays for reads. `ServerBuilding(id)` and similar lookups keep using it and return the found building. I'd rather not just add an action overload of `Inspect`. That would remove the dummy return but keep the misleading name at every write site, which is the actual complaint. `Change` has to run the action under whatever the server uses to serialise access, probably the same lock or thread that `Inspect` uses. Otherwise a write could race the server loop that answers the client's polls, for example the "54 poll" that reports the population cap. `Push` sends a message from inside the lambda, so `Change` must also allow sending from within it, as `Inspect` evidently does now.

In this file there is also a lookup by building type written as `== 16`, with the result named `house`. The type enum exists on the client, so I'll compare against `(int)eBuildingType.BuildingTypeCanteen`. I'll rename the local to `canteen`, since that is probably what 16 stands for, and the old name didn't say so. I should check that the enum value really is 16 before relying on it. Otherwise the test would quietly start seeding a different building's fuel. The sibling test files get the same treatment. Building types 1 and 17, worker action values 0 and 1, and the raw protocol number 101 all become named values. There, the `Server(int)` helper becomes `ServerBuilding` so it no longer reads like a reference to the server itself.

Beyond these tests, every other `Inspect` call that mutates state across the test project needs the same switch. A search for `Inspect(` with an assignment or `+=` in the lambda should find them. Calls that genuinely return data stay as they are.

No new behaviour needs pinning down. The existing tests are the check: they should pass unchanged after the rename, which shows `Change` applies writes just as `Inspect` did. The fuel push, the refused item use after the server's pack count drops to zero, the refused purchase at 10 of the premium resource, and the "Population is full" text at the cap all depend on the write landing before the client next asks. If any of them turns flaky, that points to `Change` not being serialised with the server loop.